After a camera shake finishes, the camera does not come back to where it started. Both the regular shake and the charge shake leave the camera drifting off its original spot, and the drift builds up with every hit or charge. The shake should jitter the camera only while it runs and leave it exactly where it was before, with no lasting displacement.

Right now `Shake` adds `Random.insideUnitSphere * shakeAmount` to `cam.position` every frame and never takes it away again. The position therefore does a random walk for the whole shake. At the end, the code assigns `cam.localPosition = cam.position`. That does not restore anything. If the camera has a parent, it can even move the camera further, because it mixes local and world space. `ChargeShake` has the same pattern, and its end assignment has the same problem.

I'll make each shake remember the offset it applied on the last frame. At the start of each frame it subtracts that offset, then draws a new offset and applies it. When the loop ends it subtracts the last offset. The camera then sits back at its base position in world space, and only the shake's own offset is undone. I prefer this to caching the start position and restoring it. If something else moves the camera during the shake, for example a follow script, restoring a cached position would overwrite that movement. Undoing only our own offset keeps it.

A test should check that the camera's world position after a shake matches its position before the shake. It should also check that several shakes in a row cause no cumulative drift. Overlapping coroutines are still worth a look, but each one only removes its own offset.